When a page list with several ranges is given, such as "pages=1-2,4", the helper stops too early. It prints only part of the requested pages, counts that as a whole copy, and exits. Every listed range should be printed once per requested copy before the copy counts as done. The comma-separated range list should also be parsed reliably.

In range mode each range goes out as its own print job. eDrawingsControl_OnFinishedPrintingDocument fires once per finished job, and each call increments m_nPrintedCopyes. With one copy and "pages=1-2,4", the first range's job completes the only copy, so the helper finishes and never prints page 4. My fix is to add a counter, m_nPrintedRanges. When bPrintAll is false, the handler increments it and returns early until it reaches m_PagesRange.ranges.Count. Only then does it reset the counter to zero and count a copy, so the next copy starts fresh. When printing all pages, the old path stays: one job is one copy.

While in the range parser, I'll fix one thing there too. At a comma it sets nPrev with ++i, which also moves the loop index and skips checking the character after the comma. Writing nPrev = i + 1 leaves the loop index alone. The test should run print with "pages=1-2,4" and no copy count, and check that "pages=4-4" appears exactly once.